The persistence state of session objects uses different names for the "clean, nothing edited yet" state in different places. Session storage checks for Persisted, the event collection checks for Default, and the serializer base checks for Saved. Because of this, it is hard to tell whether these checks agree. It is also likely that some of them never match the state an object really holds. When that happens, save and edit status fails to cascade after an update. I want one agreed meaning for the clean state, used by every check, so that status propagation behaves the same everywhere.

In the session storage code, each update path records `preUpdateState` before it edits anything. It then calls `PropogateSaveStatus` on the object, or on a copy such as `copyObj`, `ObjVC`, `objLatest` or `refreshObj`, only when that captured state equals `ePersistanceState.Persisted`. The idea, as the comments put it, is to cascade the new status only when the object was already persisted. A new object is handled in a second pass after it has been added. Elsewhere the same idea is spelled differently. The event collection's `item_PropertyChanged` fires `PropogateEditStatus` when a child leaves `Default` while the set is still `Default`. `SerializorBase` re-propagates after an edit only if the original state was `Saved`.

All three checks are asking one question: "was this object clean before the edit?" Yet they name three enum members. If those members are distinct values, at most one of them can match whatever a freshly loaded or freshly saved object actually carries. The other paths then probably skip propagation without any warning. That is the likely source of statuses that fail to cascade. Even if some of the members happen to behave alike in practice, the spread of names makes every condition suspect.

I could patch each site to accept several values, for example `Persisted || Saved || Default`. That would keep three names for one concept and leave the next reader guessing again. Instead I am collapsing the clean state into a single member, `Unchanged`, and pointing every check at it. That covers the session storage update paths, the event collection handler, and `SerializorBase`. The conditions keep their exact shape. Where a check also requires `PersistanceState != preUpdateState` before propagating (the refresh paths and the direct `UpdateFromSessionObjects` path), that second clause stays. It still prevents a redundant cascade when the edit did not move the state.

Several other things need a look alongside this. The enum declaration itself has to change. Every other reference to the old members across the project has to move too, including places that assign the state after a load or a save and not just places that compare it. If the state is ever serialized as a number, dropping or reordering members shifts the values. In that case stored data or session snapshots need checking before the old members go away.

While I am in this code I am also dropping the discard on `otherVersion.ObjectLoadedInFull(obj)` and calling it as a plain statement. Whether its return value is still needed anywhere probably depends on what `ObjectLoadedInFull` returns after the related changes, so that needs confirming. The surrounding logic stays as it is: `GetLatestStorageItem` resolves the previous version and its IsLatest bookkeeping is updated. The first-pass branch for a persisted object also stays, running once before the storage item is resolved.

A test should load an object so that it is clean, edit it through each update path, and assert that `PropogateSaveStatus` cascades to its children. It should also check that a brand-new object does not take the first-pass branch. A refresh that leaves the state as it was should not trigger propagation. For the event collection, the first child leaving the clean state should call `PropogateEditStatus` exactly once, and a second edited child should not call it again.